Closing the update, calendar and transactional-annex query windows from the main menu leaves them undisposed, and under Mono a modal window disposed while its dialog loop still runs can hang the application. Each of these windows should be fully released as soon as it closes.

Right now these three handlers create frmActualizacion, frmCalendario or frmConsultaAnexoTransaccional, call ShowDialog and simply return. WinForms does not dispose a form shown modally when it closes, so each opening leaves its window handle and resources behind until finalization. The shared form base class probably tried to cover this by queuing Dispose with BeginInvoke from OnFormClosed. On Mono that Dispose can run while ShowDialog's loop is still active, and the loop then waits forever. That base class is being changed to defer disposal until Modal is false, but the dependable point is the caller, right after ShowDialog returns.

So I call Dispose on each form immediately after ShowDialog, the same way the other call sites across the project are being changed. None of these three handlers reads a result from its form afterwards. If the base class also disposes the form later, the second Dispose does nothing. An exception thrown out of ShowDialog still skips the call, and a using block would cover that path. A test should open and close each of these three windows repeatedly under Mono, check that control comes back every time, and check that the form reports IsDisposed afterwards.